Every YouTube Data API call hard-codes its own base URL and its own placeholder key, and the key strings differ between files. Setting up the tool means finding and editing each one. I want one place to set the key and endpoint. This file's stale imports should also be cleaned up.

GetVideo currently builds its RestClient from a literal YouTube v3 "videos" URL and sends "YOUR_API_KEY" as the key parameter. The same pattern appears in the channel, playlistItems, search, related-videos and stats code. There the placeholder is sometimes "YOUR_YOUTUBE_API_KEY" instead, so a user can fill in some keys and miss others. I'll point every call site at the shared Globals.YT_BASE_URL and Globals.APIKEY_YOUTUBE values, appending only the resource name ("videos" here). Globals probably needs a look to make sure the base URL ends with a slash, so the concatenation produces a valid path. The id, part and GET method stay exactly as they are.

In this file I'm also dropping the unused PlaylistsMaker import. AngleSharp.Parser.Html moves to AngleSharp.Html.Parser, which probably follows an AngleSharp upgrade, so the parser type still needs to resolve under that namespace. Related cleanups elsewhere fold the separate Youtuber classes into one partial class. They also adjust the rank indexing.

A test should assert that the request URL and key come from Globals.